Pages rendered in the HTML view sometimes show wrong font sizes. When several px font sizes appear, or the same one appears more than once, some get scaled twice or end up with another value's size. Each font-size should be adjusted exactly once from its own original value. Also, an http value with no field attached should not crash.

When IsUpdatePx is set, the code collects all "font-size:...px" matches in _Html and, for each one, calls _Html.Replace on the whole string. That goes wrong in two ways. Replace swaps every occurrence of the matched text, so duplicates are all rewritten on the first pass. Worse, a size already rewritten can equal the text of a later match, for example when the scaled value of one size matches another size still in the list. That later iteration then rewrites it again, so it is scaled twice. I will switch to Regex.Replace with a MatchEvaluator. Each match is then turned into its new value once, from its own original text, in a single pass, and the scaling and HtmlMinPx floor stay the same. A test should use HTML whose scaled size collides with another size already present, plus repeated identical sizes, and check each is adjusted once.

Separately, in the Url branch the condition allows Value to start with "http" while Field is null. Field.OriginalDefaultValue then throws, so I'll null-propagate Field there. baseUrl.IsNull() probably already covers the null result, but that helper still needs a look.